The crypto utility tests are not dependable across platforms. The wrong-key test insists that decrypting with a different AES or RSA key throws a CryptographicException. A wrong key does not always make decryption fail, though: sometimes it quietly yields garbage, and then the test fails for no real reason. Separately, the RSA round-trip only covers keys passed inline as XML and never the path that loads keys from a file. The tests should tolerate either wrong-key outcome and should also cover file-based RSA keys.

Right now AWrongKeyDoesNotDecrypt encrypts with one AES key and one RSA key pair. It then uses Assert.ThrowsAny<CryptographicException> on decryption with a different key. That assumption is too strong. With a block cipher, the last block decrypted under the wrong key can happen to look like valid padding, and then the call returns bytes instead of throwing. How the RSA provider reacts to a mismatched key may also depend on the runtime. What the test should really check is that the original plaintext never comes back. I'll write a small helper that takes the expected plaintext and a Func<string>. It asserts the result is not equal to the plaintext and swallows a CryptographicException. That way both outcomes pass, and a decrypt that returns the right text still fails. I'll use it for the AES case and the RSA case.

In the round-trip test, RsaCryptoProvider is only fed through its Keys property. I'll generate a fresh 1024-bit key pair and write it as XML to rsa-key.xml under AppDomain.CurrentDomain.BaseDirectory. Then I'll point rsa.KeyFile at the bare file name and check that "verify code" survives the Base64 wrapper round trip. This probably relies on KeyFile resolving relative names against the base directory, and I need to confirm that in the provider. A fixed file name is acceptable because each run overwrites it, but tests running in parallel in the same output folder could collide. The wrong-key test still uses Keys, so both ways of supplying keys stay covered.

The same portability effort touches other code. StringTemplateFactory built paths by concatenating strings and replacing '/' with '\\', which breaks off Windows, so it should use Path.Combine. Other helpers that join the base directory with a relative name should probably get the same check.